Across the site's code-behind pages, many methods store a value in a local variable that is used exactly once, on the next line, before returning or assigning it. Examples include DataView locals returned right away, command names copied before a switch, and totals held only to be formatted. This adds noise and makes small methods harder to read. The cleanup should leave behaviour exactly the same.

In this file the order-list method fills the dataset, closes the connection, copies ds.Tables["orderlist"].DefaultView into a local and returns that local. The order-detail method declares int tongji near the top, far from where it is used, and assigns it only inside the if(dr.Read()) branch. There it is the sum of the parsed sendexpense field and the parsed LblPdtongji.Text, and the next line writes it into LblTongji.Text. Neither local does any work. I will return the DefaultView directly, and I will set LblTongji.Text straight from the parenthesised sum converted to a string, which lets me drop the tongji declaration.

Evaluation order stays the same: both int.Parse calls still run, in the same order, inside the same branch. If sendexpense or the label text is not an integer, it throws exactly as before, so I will not add TryParse handling here. The same one-use-local pattern shows up in the other pages' DataView returns, CommandName switches and Page_Changed handlers, so I am inlining those too. No new behaviour needs a test. Rendering an order page and confirming that LblTongji still shows the same total is enough of a check.